The example console driver cannot exercise much of the game yet. A "click X Y" only queues a mouse click, but on this Android build a tap reaches the game both as a mouse click and as a touch, and scripts that read touches never see it. So the main page's orbit stations cannot be tapped from the console. There is also no way to open a scene directly, the way the engine opens the scene it starts on. A "load SCENE" command is wanted for that. Finally, "ls" prints the text of NGUI labels but not of KUILabel captions, so those labels cannot be checked.

Today the click command calls Input.QueueClick with the given point and then runs two frames, so the press lands in the first frame and the release in the second. Nothing sets touches, so any script that reads Input touches sees an empty frame. On device a tap produces both events at once. The fix is to keep the queued click and also set a single touch at the same spot. The touch is in phase Began for the first frame and Ended for the second, with each frame run on its own instead of RunFrames(2). Touch positions use a bottom-left origin, so the y value must be flipped against Screen.height. The x value stays the same. Sending only touches is not an option, because other pages still read the mouse. Those pages would then see a double input only if they read both sources, which is probably not the case, though it is worth checking.

For "load", I call Application.LoadLevel with the name and run one frame so the scene's scripts start. This skips the loading page on purpose, to match how the engine opens its starting scene. The scene builder also needs to know the names passed in, such as ArenaPage_01 and Test, and those are changing elsewhere at the same time. A missing argument will throw, just as "click" does today. The header comment and the default help text both list the commands, so both need the new entry.

In "ls", each component is already checked for UILabel to print its text. I add the same check for KUILabel using m_strCaption. A test should tap the front station at screen centre and see its page open. It should tap a side station and see it turn to the front. It should load a scene by name and confirm that "scene" reports it. It should also list a KUILabel and see its caption in quotes.